Off Android, starting the LeadBolt wrapper or calling either show method throws a null-reference error, because the Java object only exists on Android. In the editor and on other platforms these calls should just do nothing, so non-Android builds and tests run cleanly.

Today `Initialize` builds the Java objects only when `Application.platform` is Android, leaving `javaObject` null elsewhere. `Start` then calls `SetDebuggable(true)`, and `showLeadBoltAlert` and `showLeadBoltInterstitail` all call `javaObject.Call` without any check. So `Start` fails off Android, and so does any later show call. I could repeat the platform test in each method. Guarding on `javaObject` itself is simpler, though, because a null object is exactly the "not built" state. The platform decision then stays in `Initialize` alone. A null-conditional call on each of the three keeps that small. I'm also setting `leadboltInstance_ = this` in `Start` after `Initialize`, so the instance is recorded. I'll update the comment in `Initialize`, which currently says the show and debug methods rely on it having run on Android.

One side effect: on Android, calling a show method before `Initialize` now silently does nothing instead of throwing. I'll keep that in mind. The existing test only calls `Initialize`, which off Android never touched `javaObject`. I'll replace it with one that runs the private `Start` through reflection on a fresh `LeadBoltWrapper`, calls both show methods, and asserts that `javaClass` is still null. That pins down the fact that none of these paths reaches Java or throws off Android.